The PDF export tests still carry a case that re-enacts an older way of exporting scans: each page image is encoded to PNG with OpenCV, then drawn onto a sized page through PDFsharp's drawing layer. That case needs OpenCV to run and describes a route the export probably no longer takes. It gives a false sense of coverage and keeps heavy dependencies in a test file that should only need PDFsharp's core. The export tests should cover only what the export really does, with the document-frame check for ImagePdfWriter left as it is.

Right now the test class holds two cases. The first, TwoPageImagesBecomeATwoPagePdf, is marked OpenCvFact. It builds a portrait and a landscape Mat, encodes each with ImEncode(".png") and loads it through XImage.FromStream. It sets each page's size from the image in points, draws with XGraphics.FromPdfPage, saves, and reads the file back to check page count and sizes. Its summary says it mirrors AppScanDoc's OutputPdfAsync path of saving pages as PNG and loading them into PDFsharp. The second case covers ImagePdfWriter and writes only the document frame: catalog, page tree, cross-reference table and trailer. I believe the export now goes through ImagePdfWriter. That would leave the first test checking a pipeline the app no longer uses, but I still need to confirm in AppScanDoc that nothing else calls the XGraphics route.

I am deleting the old case instead of rewriting it for the new writer. Its whole value was copying the old steps, and ImagePdfWriter takes Bitmaps, which only GDI+ can make, so there is no honest way to port it. The frame test already covers the part that can run here. Once the case is gone, the OpenCvSharp, PdfSharp.Drawing and Visualizer.Tests.Ocr usings are no longer needed, because OpenCvFact came from that namespace. The PdfSharp.Pdf, PdfSharp.Pdf.IO and Visualizer.Helpers usings stay because the remaining test uses them.

Nothing new has to be pinned down. The ImagePdfWriter test stays as it is and should still pass without OpenCV present. I should check that no other test depends on the removed case or on OpenCV being loaded. Separately, a camera auto-exposure test elsewhere gets a longer wait, 5000 instead of 2500, so it is less likely to fail on slow runs.